When a door's sensor type is saved from the door screen and the door is opened again, the sensor setting does not come back the way it was saved. This happens on the controller, standalone and ADMS tabs alike. The save stores a per-tab code in the door's sensor field, but each tab's loader reads that field back raw, so it shows the wrong choice or none. For every door type, the saved sensor setting (for example Normal Close, or Normal Open on ADMS) should read back as saved, so reopening a door no longer silently changes it.

GetDoorSettings returns the door row plus aliases under the names pnlDoor's tabs read. For the sensor it passes d.DoorSensor through unchanged as both DoorSensorType and sensorSignal. The save side writes different codes per tab. A controller door stores its box's index, so 1 or 2. A standalone door stores GetStandDoorSensorType's value, 2 or 3. The ADMS tab stores 1 or 2. The loaders expect "0"/"1", "01"/"02" and "NO"/"NC", so the raw value never matches what the loaders look for.

I'd rather map in the SQL than teach each loader to decode, because GetDoorSettings already exists to present the row under each tab's names. Doing it in the SQL keeps pnlDoor untouched. sensorSignal is simple: '1' becomes NO and '2' becomes NC. DoorSensorType is harder because '2' means different things. For a controller door it is index 2, which should read "1". For a standalone door it is the first standalone code, which should read "01". I can tell them apart from the door's device: when a device row with ControllerFlag '1' exists for d.DeviceID, I treat it as a controller door. '1' maps to "0", '3' maps to "02", and anything else maps to an empty string, so an unset sensor selects nothing rather than something wrong. An ADMS door may get a meaningless DoorSensorType, but its tab reads sensorSignal, so that doesn't matter.

The test should insert a controller door on a flagged device, a standalone door and an ADMS door. It stores Normal Close on the first two and Normal Open on the ADMS door through UpdateDoorSettingsByID. It checks IsControllerDoor and IsAdmsDoor so the setup is the one intended, then asserts "1", "02" and "NO". It cleans up the door and device rows in a finally block.